In character creation, choosing no chestpiece and then changing the armor dye breaks the dye step, so the leggings never get the new dye. Each starting piece that is actually chosen should still take the dye when another slot is empty.

At the end of the dye-apply method I set the chest, legs and helm dye indices on _eD. Then I call Apply_ArmorDisplay on the race's _startingChestpieces entry at _setChestpieceIndex and on the _startingLeggings entry at _setLeggingsIndex. When the chest slot holds a null entry for the "no chestpiece" option, the first call is probably what fails on null. Because of that, the leggings call never runs, so the leg and feet meshes keep their old hue.

I'm guarding each call separately with a null check on its own array entry. That way an empty chest slot skips only its own display update and the leggings still refresh, and the reverse holds for an empty leggings slot. The empty case should probably be handled inside Apply_ArmorDisplay too, but that method may be called from elsewhere, so I'm keeping the fix local. A test should enter creation, select chestpiece value 1 (assuming it maps to the empty entry), shift the dye by -1, and assert that _armorFeetMesh's _Hue reads 0.6.